When a position belongs to a non-default account, its cross-reverse flag is wrong: it is compared against the default account's deposit asset. It should use the position's own account. Separately, the session-active path should not fail when the accounts cache has not been populated yet.

Where conversionSymbol is resolved for a position, IsCrossReverse is set by comparing conversionSymbol.quoteAssetId with accountsCache[defaultAccountId].Trader.depositAssetId. The comment next to it even says it checks the default account and not the position's account. With several accounts that use different deposit assets, a position on a secondary account gets the default account's answer, so the conversion direction can be inverted. I'll index accountsCache by position.AccountId instead and update the comment to match. This probably assumes every position's AccountId is a key in accountsCache. If it isn't, the indexer throws where the old code would not have, so that still needs a look.

In the block near the top, when miriNexClient.IsSessionActive is true, it iterates accountsCache directly. If the cache is still null, for example early in the session, the foreach throws. I'll add a null check on accountsCache to that condition. Tests should cover two accounts with different deposit assets and confirm each position's flag follows its own account. They should also cover an active session with no cache yet.